A creature built from several colliders, such as a troll with a body collider plus a separate arm collider, can be hit by the skeleton's fire aura once per collider on each tick. That multiplies the damage. Each aura tick should damage each creature exactly once, fire plus the skeleton's poison bonus, however many colliders it has.

The aura probably gathers targets with an overlap query and then damages the Character found on each collider. A creature with a CapsuleCollider on its root and a BoxCollider on a child "arm" would then be found twice and burned twice per tick. Other tests in this file may never show this because their prefabs likely carry one collider. What I want pinned down is the per-creature outcome. Whatever the fix, such as de-duplicating by Character or by root before applying damage, the test should check health rather than internals.

For the test I start a tier-4 skeleton with StartSkeleton(4) and spawn a ForestMonsters Humanoid with 500 health near the player. I give it a capsule and a child box, set BossProgressionManager.DebugState to 5, and step 50 frames. The aura ticks once a second, so the first tick falls inside that window. I assume the second does not. I then assert that health equals 500 minus one FireAuraDamagePerTick and one PoisonAttackBonus. If either is applied twice, the test fails.